The lava mummy enemy script has accumulated clutter that makes it harder to read and maintain than it needs to be. Some locals are computed and never used. Some variable names say nothing about what they hold, such as a generic "temporary" and "newObj". The wall-bump handling in the collision code is nested one level deeper than its logic needs. I want this cleaned up with no change in behaviour. Damage, turning around on walls, chasing, stopping the chase and firing projectiles should all work exactly as now. The goal is only to make the script easier to follow the next time someone tunes the enemy.

The script's collision handler sends ApplyPlayerDamage when it hits the player. Otherwise it enters an else block whose only content is an inner check on !this.attacking that flips transform.forward. The movement routine declares `direction` as an empty Vector3 at the top, but it only assigns and reads it inside the attacking branch. The non-attacking branch computes `forward` via TransformDirection and `angle` via Vector3.Angle, and as far as I can tell neither feeds into the conditions that follow. The comment there still says "direction + angle". The projectile-spawning code appears twice, in the line-of-sight shot and in ApplyDamage, and both use the name `newObj`.

None of this is a bug. It is noise. The else-with-a-single-nested-if collapses naturally into `else if (!this.attacking)`. I will move the explanatory comment about chasing above that branch so it stays attached to the right condition. `direction` can become a local declared where it is first assigned, inside the attacking block. This works only if no code after that block reads it, and I will check that before scoping it down. The unused `forward` and `angle` go away, and the comment becomes just "obtain direction". `temporary` becomes `playerPoint`, because it is the player's position flattened to the mummy's height for LookAt. `newObj` becomes `newProjectile` in both spawn sites so the two read the same.

I could have gone further and pulled the duplicated Instantiate-plus-IgnoreCollision into a helper. That would change the shape of the class more than this cleanup intends, and it is better done on its own. I am also leaving the squared-distance logic and the twice-maxDistance chase threshold exactly as they are. Only names and scoping move.

Edge cases are about preserving semantics. The else-if must still run only when the collider is not the player and the mummy is not attacking. Removing `angle` is safe only if it has no side effects and no later reads, and Vector3.Angle has none. A test should pin down four things. A non-attacking mummy reverses facing on a wall hit, and an attacking one does not. A chasing mummy faces the player with the y component ignored. ApplyDamage still spawns one projectile that ignores collision with the mummy.